The cluster command packet class is hard to read and maintain. Its namespace has a meaningless scrambled name. Every setter takes a single-letter parameter called `a`. In the TipOffPicSendPic2 branch, a local variable named as if it held an IP type is actually the length passed when reading the location string. The goal is readable, descriptive names throughout, consistent with the neighbouring packet classes that are getting the same cleanup, while keeping the parsing behaviour and the field values exactly as they are. Misleading names invite wrong fixes later.

Right now the class sits in a namespace whose name means nothing. Its parsed fields are plain private members, each with a Get/Set pair, and every setter has the same shape: a method taking one parameter `a` and assigning it to the field. That holds for SetHeaderFlag, SetClusterId, SetRequestId, SetToken, SetCommand, SetCurrentFriend and the others, through SetTimestamp at the end. The bodies are one line each and carry no logic, so the only problem is readability. In the same cleanup, the sibling packet classes (the cluster join, external member and counter packets) are getting `a` renamed to `value` in their setters and to role names such as `packet` or `client` in constructors. I want this file to match them.

The name that actually misleads is the local `ipType` in the TipOffPicSendPic2 parsing path. The code reads a byte, reads a second byte into `ipType`, and passes that second byte straight to gdGCRyemh2T to read the location string. The comment above it already says the byte goes to that string read. The name suggests an address family, which is wrong, because the value is used as the location string's length. Renaming it to `locationLen` makes the code agree with the comment. The address reads that follow, IPAddress built from uints widened to long, stay untouched.

For the namespace I'm choosing `ClusterCommandPackets`. It matches the pattern of the sibling files (`ClusterJoinPackets`, `ExternalMemberPackets`, `CounterPackets`, `ClusterChatPackets`). That is the one part of this change with reach beyond the file. Any code that imports the old namespace or fully qualifies a type from it will stop compiling. I still need to search the project for the old name in using directives, qualified references and any reflection or string-based type lookup, and update each one. A compile failure will catch the static references, but a string lookup would only fail at runtime, so I have to grep for those explicitly.

I'm renaming setter parameters to `value` rather than to per-field names like `clusterId`. A per-field name would shadow the field and lean on `this.` to stay correct, which is what makes a setter easy to break. `value` also matches C# property-setter convention and the siblings. I'm not converting the Get/Set pairs to properties, even though the class already has a `QQ` property that suggests it could. That would change the public surface for every caller, and it goes beyond a rename.

Parameter renames in C# can matter to callers that use named arguments, for example `SetClusterId(a: x)`. That is unlikely but possible, so I'll check for named-argument calls to these setters. The obscurely named reader methods (hLxCRkBGNsT, gdGCRyemh2T, G9nCR52YiYJ) and the summary comment mentioning JoaFJOige5o stay as they are. Renaming them would touch the reader type in other files, and this pass is limited to names owned here.

Behaviour must not change, so the tests should pin down parsing output rather than names. The cleanest check is to feed a recorded TipOffPicSendPic2 body and confirm that the location string and both addresses come out as before. For instance, 0x0100007F should still yield 127.0.0.1 per the comment. I'd also add a quick round trip through a few setters and getters, plus a build of the whole solution to confirm the namespace move left no dangling references.